Three state bugs on the events chart panel. In the branch that resets the X-axis options, the name and well X-label checkboxes are cleared only when the log-scale box happens to be checked, so labels can stay on when they should be off. A mouse-up without a valid press leaves chart updates suppressed, so the chart can stop refreshing. When restoring manual Y-scale mode, the auto-scale checkbox can show the wrong state. Each of these needs fixing so the controls and the chart reflect the real settings.

In the X-axis reset branch, the current code clears `checkBoxNameXLabel` and `checkBoxWellXLabel` only inside the block that runs when `checkBoxEventsXLogScale` is checked. Labels that are on while log scale is off therefore survive the reset. I want both label boxes cleared whenever this branch runs, outside the log-scale condition. Unchecking each box probably fires its own handler, and each handler probably triggers a chart refresh. To avoid two redundant refreshes, I set `SkipUpdate` on `QSAnalyzeChartsForm1` to true around the two assignments and back to false afterwards. I should check that those handlers honour `SkipUpdate`, and that whatever follows in this branch still performs the one real update.

In `chartEvents_MouseUp`, the path where `QSMouseDown` is false hides the cursor and restores the zoom-out buttons. It then returns without clearing `SkipChartUpdate`. If something set that flag before the press turned out to be invalid, the chart stays frozen. The simplest fix is to clear `SkipChartUpdate` on that early-return path as well, so both paths end in the same state. I will update the comment to say so.

For the manual Y-scale restore, the code calls `checkBoxEventsAutoYScale_CheckedChanged(null, null)` directly. That runs the handler's logic, but `checkBoxAutoYScale.Checked` itself is never changed, so the visible checkbox can disagree with `autoEventsYScale`. Assigning `Checked = autoEventsYScale` fixes the visual state. If the handler is wired to that checkbox, as seems likely, the assignment also raises it. Because the guard compares first, the handler runs only when the value actually differs. I need to confirm the handler is wired to `checkBoxAutoYScale`.

Tests should cover three cases. First, label boxes end up unchecked after the reset whether log scale was on or off. Second, `SkipChartUpdate` is false after a mouse-up with no valid press. Third, the auto-Y checkbox matches the field once manual mode is restored.